Two gameplay faults need fixing. First, the Mars launch cooldown is lost when the game is paused or suspended while the player is on Earth. The remaining time is stored against whichever planet is current, so Mars's timer does not survive the pause. Second, the top-row buttons (Settings, Rank, Help, No Ads) stay visible and usable while their container animates away during a flight. The Mars timer should keep running and be saved no matter which planet is shown. The top buttons should be hidden whenever their row is hidden. Existing tests should keep passing.

I'll start with `Countdown.OnPause`. It calls `SaveData.SaveLaunchCooldown(TimeLeftForMarsLaunch, GameManager.CurrentPlanet.Origin)`. The value is always the Mars time, but the key is the current planet. When the player is on Earth, the Mars countdown therefore gets written into Earth's slot and Mars's saved value is stale on restore. The fix is to always save under `Planet.Type.Mars`, because only Mars has this timer. A regression test should start on Earth with `AccessedMars`, `PeopleOnMars`, `LaunchTimesMars=5` and `LaunchCooldownMars=600`. It should wait 10 seconds, pause, and then check that the saved Mars cooldown lies in a narrow range around 590.

The top buttons are the second problem. `TopButtons` is a `GenericContainer` with appear and disappear clips, and the buttons are plain children. The disappear clip moves the row, but nothing switches the buttons off, so they can still be hit during a flight. Rather than toggling the buttons from every code path that hides the container, I'll let the clips drive it. The appear clip fires a `ShowButtons` event at time 0, and the disappear clip fires `HideButtons` at its 0.3 s end. A small component on the container holds the button array and responds to those events. With this in place the flight test can assert that `Settings` is not shown after the countdown. It no longer needs to check that the `TopButtons` animation is still playing.

That shifts timing for tests that touch the top row at startup. Whether a button counts as shown now depends on when the appear event fires. `ButtonsClick` currently clicks `Settings` the instant the game starts, so it probably shouldn't rely on that. Its real goal is only to prove that a button click plays `buttonClick`. I'll have it send `back` first and then click `Close`, which is a button that exists independently of the top row. I still need to confirm that `back` at the main screen opens something with a `Close` button in the scene the test builder creates.

The `NoAds` test in the pages tests also touches that row. It needs its starting prefs adjusted (`int NoAds=1`) so that it still exercises the "not paid" path and the banner still shows on ignition. I'll confirm that against how the purchase code reads the pref.

While I'm editing the economy tests, the private `Active` helper is just a one-line alias for `TestGame.Shows`. Every other test file calls `TestGame.Shows` directly. I'll drop the alias and inline the calls so the suites read the same way. This cleanup changes no assertions; each `Active(x)` becomes `TestGame.Shows(x)` with identical logic, including the compound checks such as `MarsUnlockContent && AddPeople && Planet && !MarsLocked`.

Some edge cases need attention. If the disappear clip is interrupted before its final frame, `HideButtons` won't fire, and the next appear must still leave the buttons on. Firing `ShowButtons` at time 0 covers that case. In the cooldown code, pausing while actually on Mars must still save correctly, and it does, because the key matches. I'll also check whether `OnUnpause` or `InitializeTime` read the cooldown by current planet. If they do, they would now read the wrong slot on Earth and need the same fixed key.